On the supplier worksheet, a supplier that the host system created, and that has no record of this program's own yet, cannot be added from the supplier lookup. It probably never shows up in the lookup at all. Such suppliers should appear in the lookup, join the worksheet as they are, and keep their own minimum order amount. Meanwhile a typed supplier should still commit with the minimum order amount entered on the worksheet.

The current worksheet test opens DB_VENDWKSH, checks that the grid holds one row, commits, and checks that VW1 ends up with a MinOrderValue of 80. It never adds a supplier through the lookup, so a host-made supplier like VW2 goes untested. My guess at the cause is the lookup's filter. It probably tests a boolean flag that lives in a joined program table. For a supplier with no row there, the joined expression is NULL, and a NULL compared with a parameter is never true in SQL, so the supplier drops out.

I could rewrite the lookup's query or seed program rows for every host supplier. Fixing it where filter SQL is built covers every boolean column on a joined table. When Column.IsBoolean, I wrap the expression in ISNULL(expression, 0) before applying OperatorSql, so a missing flag reads as false for any operator. The date and general branches stay as they are.

The test should use the lookup the way a user does. It sets the active row to the one whose Code is "VW2" and clicks cmdSelect, inside main.Then, which probably handles the form that the RecAdd tool opens. Then it checks that the grid holds 2 rows. The existing commit, the empty main.Unexpected, and the VW1 amount of 80 must all still hold with the extra supplier present.